The background CFDI download job has several problems. The readiness timeout never fires when the job runs off the UI thread, so the wait for a file to be ready can spin forever. A single failed database query for pending CFDIs looks like an empty batch, so the job ends early and rows are left undownloaded. The child import processes are started through cmd with unquoted arguments, so a login or password with spaces or shell characters breaks the launch, and the password travels on the command line. I want the job to finish reliably and the imports to start correctly.

Right now `ReadyTimer` is a `System.Windows.Forms.Timer`. That kind of timer only raises its event through a window message loop. `DownloadCFDIs` runs from the constructor and blocks with `Thread.Sleep`, so it probably runs on a worker thread with no message pump. The file-ready wait loop stops the timer when it finishes and relies on `ExpiredTime` being set by `ReadyTimer_Tick`. I think that flag never changes, so the loop can spin forever. The loop is also a tight busy-wait, because its catch block is empty. I'm switching to `System.Timers.Timer` and subscribing `ReadyTimer_Tick` to `Elapsed` in the constructor. I need to check that the handler's signature fits `ElapsedEventHandler` and that no leftover `Tick` subscription remains. I'm also adding a 100 ms sleep in the catch so the retry doesn't burn a core.

`Elapsed` fires on a thread-pool thread, and downloads probably run concurrently. So I'm wrapping the `XMLsExists.Add` call in a lock on the list. Any other place that reads or writes `XMLsExists` should take the same lock, and I still need to look for those.

`GetFoundedCFDIs` swallows every exception and returns an empty table with the same columns. The caller's loop condition is `!CanDownload || dtCFDIsBatch.Rows.Count > 0`, so once `CanDownload` is true a failed query looks exactly like "nothing left" and the job ends. I'm not throwing from the method, because callers are written around always getting a table. Instead I'm adding an instance flag, `FoundedCFDIsFailed`. It is cleared at the start of each query and set in the catch. The loop keeps going while the flag is set, and the existing 5-second sleep also covers the case of an empty batch after a failure, so the retry doesn't hammer the database. The block after the sleep that acts on "CanDownload and empty batch" should be checked so it doesn't treat a failed batch as the finish. It may need the flag in its condition too. With this approach the job keeps retrying every 5 seconds for as long as the query keeps failing.

`LaunchImport` and `LaunchImportReceived` currently run `cmd.exe /C` with the executable path quoted but login and password pasted in raw. A space or a cmd metacharacter in either value shifts the positional arguments the child relies on. I'm starting `AuditaNET.exe` directly from `Application.StartupPath` with `UseShellExecute = false`. Each argument is quoted through the existing `Forms.SATProcess.xANC240010.QuoteArgument` helper and joined with spaces, which needs `System.Linq` for `Select`. The password slot becomes an empty quoted argument, so the positions stay the same for the child.

The child has to read the password from its environment when that argument is empty. Something has to place it there: probably the parent sets it on `StartInfo` or in its own environment before starting. That belongs in other files, and I need to confirm the child's argument parsing handles an empty quoted password. The order stays login, password, satellite `ANBN`, process, type (0 for emitted, 1 for received), batch, last batch.

Tests should cover several things:
- A failing `GetFoundedCFDIs` call leaves the flag set and doesn't end the download loop, and a later successful call clears the flag.
- The readiness timeout sets `ExpiredTime` when the wait runs on a non-UI thread.
- Quoted launch arguments round-trip a login containing spaces or quotes into the same seven positional values, with an empty password.